When deleting a history range for a historical symbol, the range dialog and the follow-up confirmation run asynchronously. If the user selects a different symbol in the list before confirming, the deletion is applied to whichever symbol is selected at that moment, not to the one the dialog was opened for. The same confusion affects which symbol the processing task is recorded under during other range operations. Deletions should always target the symbol the user started with, so that no one deletes data from the wrong symbol.

Right now the delete flow opens the range dialog and passes a callback bound to HistoryRequestParameters_DownloadingStarted, which takes only the parameters. When that callback fires, it reads SelectedHistoricalSymbol, returns if that is null, and shows a message box asking for a second confirmation. On the second confirmation it calls AddHistoryProcessingTask with SelectedHistoricalSymbol again. Between opening the dialog, confirming it and confirming the message box, the selection can change. The deletion then hits a different symbol, or silently does nothing if the selection was cleared. The task could also be filed under a symbol that is not the one it works on.

The fix is to capture the symbol when the dialog is opened and carry it through. I add a HistoricalSymbol parameter to HistoryRequestParameters_DownloadingStarted and wrap the call in a lambda inside the Action<HistoryRequestParameters> that closes over the local symbol. I considered storing the pending symbol in a field, but that would bring back the same kind of shared state. The null check on the current selection goes away, because the captured symbol is what the dialog was opened for. That assumes the caller already checks for null before opening the dialog, which I still need to confirm. Both AddHistoryProcessingTask calls, the one here and the one in the loop near line 883, should pass the local symbol instead of SelectedHistoricalSymbol.

A test should open the delete dialog for symbol A, switch the selection to B or to nothing, and confirm both prompts. It should then assert that the task and its processing entry refer to A.